Entering sample values in the configuration grid with blank lines between them (normal Windows line endings) produces empty sample entries in the row. The comment promises that "a\r\n\r\n b" becomes ["a", "b"]. Blank lines should be dropped so only real values remain.

Right now splitString splits only on '\n', then trims each piece. For "a\r\n\r\n b" the split gives "a\r", "\r" and " b". RemoveEmptyEntries keeps the lone "\r" because it is not empty at split time. Trimming then turns it into "", so SampleValues ends up as ["a", "", "b"]. The comment in the cell-value handler says blank lines vanish, but they don't. The cause is that '\r' still sits in the pieces when the empty-entry filter runs.

I'll add '\r' to the separator array so both characters split. Then the empty pieces between them are removed before trimming. This also covers text that uses only '\r' as the line break. Trimming earlier and filtering afterwards would also drop lines that are only spaces, which the comment says stay as "". I'll keep that behaviour and update the comment to match. A test should pin down that "a\r\n\r\n b" gives ["a", "b"], that "a\r\n   \r\nb" still gives ["a", "", "b"], and that a null value still gives null.